Stopping or resetting the level timer leaves the clock indicator at whatever angle it had reached, so the dial does not return to its starting position. The countdown can also keep running after it should end. The indicator should reset reliably and the countdown should stop on time.

Both the reset method at the top of TimerController and StopTimer call SetLookRotation on transform.rotation. Since rotation is a property that returns a struct copy, the call changes only a temporary, and the indicator keeps its angle. The existing level test even asserts -108 degrees after StopTimer, which pins down the broken behaviour. I will assign Quaternion.identity directly to the rotation instead. That is the actual upright starting pose, so it is also better than fixing the look-rotation call by assigning its result. The other problem is that Countdown stops itself only when StartTime - timeSpent == 0. That is an exact float comparison, which is fragile. I am changing it to <= 1 so the invoke is cancelled on its final step and cannot slip past the end.

In the test, the expected angle after StopTimer changes to 0. After the timer elapses and LoserCanvas is shown, the test waits a few more frames and checks that the indicator is back at 0. That last check probably depends on the level resetting the timer on loss, which I still need to confirm.